The UI scripts under the DDZ.UI namespace carry stale using directives and aliases. Some point at namespaces such as DDZHall, Table, DDZ.Audio and UIKit that no longer fit where things live, and DDZUIMgr is referenced as DDZ.DDZUIMgr. These files should reference the current namespaces directly so the project builds cleanly.

This file's header imports DDZ.Audio, DDZ.Audio.Module, Table, DDZ.UIKit and DDZHall. It also aliases LobbyMgr to DDZHall.LobbyMgr and SoundMgr to Table.SoundMgr. Other UI files show the same pattern: unused or leftover imports like UIKit, DDZ.Net and DDZ.Model, plus references to DDZUIMgr under DDZ rather than DDZ.UI. Those types now probably live under DDZ.UI (LobbyMgr, DDZUIMgr) and DDZ (SoundMgr). The old paths either no longer resolve or leave the references ambiguous.

I keep the aliases rather than dropping them, because the file also imports DDZ and DDZ.UI, and the explicit alias pins which LobbyMgr and SoundMgr win if a name exists in more than one place. I retarget them to DDZ.UI.LobbyMgr and DDZ.SoundMgr and delete the now-pointless imports. Across the other UI files I remove dead usings and update static and fully qualified DDZUIMgr references to DDZ.UI.DDZUIMgr. The real check is that the project compiles without missing-namespace or ambiguous-reference errors. Lobby and sound calls from this view should still reach the same managers.